Out-of-order values in the time-series log have no tests. A late value can arrive as the last value of a segment, or be older than every stored segment. In both cases queries must still return the right values in time order. We need regression tests so these paths don't break quietly.

RSLogService takes a number in its constructor. The test comment says the fourth value closes the first segment, so I read 4 as the segment capacity. Values come in through AddValue with a timestamp and a series name, and they are read back through GetValues over a time range. The tests for these cases go in the same test class that checks segment thresholds. I'm not changing the service here. Whether it already handles these cases is something the tests have to settle, so I'll check the segment code if they fail.

The first case feeds minutes 1, 2, 3 and then a late 0. That 0 fills and closes the first segment, so the segment's time range has to widen to take in the earlier timestamp. Its later values must stay findable: a query from minute 2 to 3 must still contain 2. The second case fills a segment with minutes 1 to 4, adds 10, then adds a late 0 that is older than everything stored. A query from start to minute 2 must return exactly 0, 1 and 2, in order. That pins the ordering, the inclusive bounds, and the fact that the late value is kept rather than dropped.